Every listener registration on the equipment screen wraps its anonymous delegate in an explicit cast to UnityAction or UnityAction<bool>/<float>, often split across two lines with an extra pair of parentheses. The delegate parameters are all named a, even though they carry a toggle state or slider value. This makes the setup code noisy and hard to read or edit. I want the registrations rewritten in ordinary C# style, with clearer parameter names, while every button, toggle, slider and tab behaves exactly as it does now.

Right now most onClick, onValueChanged and tab-toggle subscriptions in UIEquip have the form AddListener((UnityAction<bool>)(delegate (bool a) { ... })), or the no-argument UnityAction version for buttons, while the two UITab entries use the cast without the extra parentheses. The cast and the extra parentheses do nothing at runtime. AddListener already has a parameter of type UnityAction or UnityAction<T>, and an anonymous method converts to that delegate type implicitly. So the casts are just clutter. They push the real body further down and make the closing "}));" easy to get wrong when someone edits a handler.

My fix is to drop the cast and its wrapping parentheses and pass the anonymous delegate straight to AddListener. Each closing "}));" becomes "});". I'm renaming the parameter a to isOn for the toggle callbacks (the hero toggles, the strengthening-stone and advancement-stone toggles, Togs, and the two UITab entries) and to value for sliderNum. None of the bodies read that parameter. The hero toggle compares togHeroID to go.name, the stone toggles compare BSID, and the others call ShowInfo, OnUITab or UpdateNUmber. Renaming is therefore purely for the reader. I'm leaving the bodies themselves unchanged, including the equipLvUp handlers, the return button and the BZ button.

I considered switching to lambdas, such as isOn => ShowInfo() or method groups like compoundBtn.onClick.AddListener(Compound). That would be shorter, but it changes more text, and the larger handlers around equipLvUp read fine as delegate blocks. Keeping the delegate keyword keeps this a mechanical cleanup that is easy to review. Method groups would also be a poor fit where the body does more than one call.

Closures are the one thing to watch. Several handlers capture go inside a loop, and C#'s per-iteration capture semantics depend on where go is declared. Because I'm not moving any declarations, the captured variables stay the same and each handler still sees its own go.name. The equipLvUp registrations are still preceded by RemoveAllListeners, so they don't stack. Overload resolution is the other concern: onClick and onValueChanged each have a single AddListener signature, so the uncast delegate binds to the same type the cast produced. A zero-parameter delegate () goes to UnityAction and a one-parameter one goes to UnityAction<bool> or <float>.

Nothing outside this class needs to change, because no public signature or behaviour moves. The UnityEngine.Events using directive may now go unused if nothing else in the file names UnityAction. That needs a look, and it's harmless either way.

For verification, I'll rely mostly on a clean compile, plus a manual pass through the panel. Switching hero toggles should update togHeroID and Variable.EquipDian_HeroID as before. Picking each stone toggle should set BSID and the right info_text. Moving the slider should call UpdateNUmber, and the compound button should call Compound. The two UITab toggles and the Togs entries should refresh their views. The return button should close the panel and run its guidance checks. The level-up and attribute-upgrade buttons should do their work once per click.